The ranking selector combo is too narrow for its longest option, "Importadores y Exportadores", so the text is cut off in the filter bar. I want the combo wide enough to show every option in full, with the "Ver" button still beside it and not overlapping it.

Right now cboRanking is 180 pixels wide. It uses DisableTextEditor, so users only pick from the list, and the chosen text is shown in a fixed-width box. The longest entry, "Importadores y Exportadores", doesn't fit in 180 px at the default font. The sbVer button sits at x 770 just to the right of the combo. If I only widen the combo, it would run into the button. So I widen cboRanking by 30 to 210 and move sbVer right by the same 30, to 800, which keeps the same gap between them.

I'm not turning on auto-sizing or changing the font. A fixed designer width matches how the rest of these forms are laid out. I still need to check that a button at 800 with width 80 fits inside the form or panel width. I also need to check that nothing else sits to the right of sbVer. To test it, open the form, pick each ranking option, and confirm the text isn't clipped and the button doesn't overlap the combo.